Two of our dependency-injection registrations quietly create duplicate singletons. LookupCache is registered as ILookupCache and separately as IMetadataLookupCache. Each registration gets its own instance, so anything written through one interface is invisible through the other. InOutCalculator has the same problem: IInOutCalculator and IInOutCalculatorPlotParameters each get their own copy. The plot parameters set through one are therefore not seen by the calculator that does the work. Each of these pairs should share a single instance, so that state set through either interface is visible through both. The explanatory comments should match the new behavior.

Right now the module binds ILookupCache to LookupCache in singleton scope, then binds IMetadataLookupCache to LookupCache in singleton scope as a separate Bind call. The comment above it already explains the cause: Ninject caches a singleton per binding, not per implementation type. So there are two LookupCache objects, and data loaded through ILookupCache never reaches consumers of IMetadataLookupCache. The calculator section has the same pattern. IInOutCalculator and IInOutCalculatorPlotParameters each map to InOutCalculator with their own singleton scope, and the comment there says outright that a second instance is produced.

The existing comment suggests one fix: bind both interfaces together in a single multi-type Bind call. That works, but it would fold the two registrations into one and change how the module reads. I would rather leave the primary bindings as they are. Instead, the secondary interface gets a ToMethod binding that asks ctx.Kernel for the primary interface and casts the result. The primary binding stays the single owner of the instance, and the secondary one just forwards to it. This needs `using Ninject;` so the generic Get extension resolves. The cast depends on LookupCache implementing IMetadataLookupCache and InOutCalculator implementing IInOutCalculatorPlotParameters. The old To<> bindings already required that, so the cast is fine unless someone later rebinds the primary interface to a different type. Keeping InSingletonScope on the forwarding binding is harmless, because it just caches the same object. The comments need rewriting so they stop describing the duplicate-instance behavior.

Two things I'm leaving alone: the LookupCache self-binding nearby, and the self-bound calculator variants such as PspInOutCalculator. Whether the self-binding should also share the LookupCache instance probably deserves a separate look. A test should resolve ILookupCache and IMetadataLookupCache from the kernel and assert they are the same reference. It should do the same for IInOutCalculator and IInOutCalculatorPlotParameters, ideally resolving the secondary interface first to confirm the ordering doesn't matter.